The legacy provider view fails to build. Where it fills in SDK `ProviderProperty` objects and their `ProviderPropertyResult`, it passes the view's property data type to parameters that expect the contract `PropertyDataType`, and these are separate enum types. Provider properties and their result types need to convert correctly again, so that legacy providers still report their configurable properties to the host.

The legacy view has two loops, and both walk the provider's properties and add a `JALVIREX.SDK.Common.ProviderProperty` for each one to `propList`, nesting a `ProviderPropertyResult` inside. `property.DataType` and `property.ResultDataType` go straight through as arguments. That only compiled while the view's data type and `JALVIREX.AddIns.Contracts.PropertyDataType` were the same type, or implicitly interchangeable. That is probably no longer true, since the conversion helpers elsewhere are now switching from `=> e` to explicit casts. So here too I need an explicit cast to the contract `PropertyDataType` at each of the four places where a data type is passed.

The conversion class already has an extension method, `ConvertPropertyDataTypeToContract`, that I could call instead. But its receiver is the view's `PropertyDataType`, and I'm not certain the type of `property.DataType` in this file matches it. A direct cast to the fully qualified contract type is unambiguous and doesn't depend on which usings are in scope. The cast maps by underlying value, so both enums must still agree value for value. A test should build properties covering every data type and check that the `ProviderProperty` and its result carry the matching contract values.